Three things go wrong during play. The mission countdown can show an impossible reading such as ":60" instead of rolling over cleanly, and right after "Save Me" it does not show the seconds actually left. When the player aims up or down, the spine turns but a fired arrow does not fly along that aim and strikes something instead. Finishing or failing a level brings up no small banner ad, and the win path logs errors before rewards are granted. Each should behave correctly so the timer reads honestly, shots go where aimed, and result screens show ads.

The timer tests only checked the display at a few fixed moments: "01:30" after ten seconds, then a long wait, then a check of shouldPlay. A reading sampled at fixed points cannot catch a rollover glitch. I think the formatting builds minutes and seconds from a remaining time that is rounded separately, so there is a brief window where seconds come out as 60. The same rounding probably explains why, one frame after SaveMe grants thirty seconds, the display reads "00:30" even though a frame has already ticked off. I want the display to show whole seconds remaining, truncated, with minutes and seconds taken from the same value. The "01:30" check after ten seconds has to keep passing, so I need to check that truncation does not break it.

For the test, a single wait followed by one reading is not enough. I'll step frame by frame for the same 89.8 seconds at thirty frames a second, keep every string the Timer shows, and assert that "01:00" appears and that nothing ends in ":60". The SaveMe expectation becomes "00:29", which pins the truncation. The end-of-time checks on shouldPlay stay as they are.

For aiming, the current test confirms the spine reaches sixty degrees of pitch and then pauses. It never fires. GunMachanics spawns the Arrow from bulletPointCam, but in the scene setup that camera is a free object at a fixed spot. It never follows the spine, so the arrow leaves level while the body is pitched. The fix I prefer is to parent bulletPointCam to player.spineObj.transform in the scene setup. Then the spawn point and its forward follow the spine with no per-frame copying. Rotating the arrow by hand inside GunMachanics would also work, but it would leave the camera out of sync for anything else that reads it. The test will fire once at the aimed pose and assert that "its Hit" is not logged on that frame. It will then take the dot product of the spine's forward and the Arrow(Clone)'s forward and require it above 0.999. I'm renaming the test to say it also steers the arrow.

For ads, the ads object in the scene gets no SmallAdsHandler. The level-result path probably looks that handler up, which is where the errors on winning come from, and why no banner ever appears. Adding the component next to JUnityAds and the others should be enough. Whether the result screens need any extra wiring still needs a look.

The ad test needs its server config adjusted so the two providers don't collide. Today it routes levelcom to Chartboost, which would fire interstitials on every win and mask the banner. I'll set levelcom to 'u' and move the Chartboost gating checks onto levelfail set to 'c'. The ShowChartBoost timing assertions keep the same shape, just under the other key. After the banner show and hide checks, I'll start a level and win with GiveScore 3000. Then I'll check that ShowCBannerAds comes before JUnityAds.GiveRewards and that nothing containing "Error" is printed. OnNextMission should hide the banner. On the failure screen reached through OnNo, the banner should show again within a second, and OnRetry should hide it.

The DisableAds tail of the test stays as it is, and it still has to print nothing. Flipping that pref now happens after a level has been played rather than straight from the menu, so I need to confirm it still silences LoadAd and ShowAd there.